Uploading a file with the Depot command can change its contents. The deposited file differs from the one on disk when it is not UTF-8, for example a Latin-1 export. The server should receive exactly the bytes of the local file, whatever its encoding.

Right now DepotSDFI reads the export with File.ReadAllText and then re-encodes the string with Encoding.UTF8.GetBytes. For a UTF-8 file that round-trips, which is why the existing test with "export_été.txt" passes. A Latin-1 file, though, gets decoded as if it were UTF-8. Its accented bytes probably turn into replacement characters, so what lands in "depots" is no longer the original file. The upload has no reason to interpret the content at all, so I'll read it with File.ReadAllBytes and send that. I won't try to detect an encoding and convert, because any conversion can still alter the bytes. While I'm in this file I'll also fix the malformed Accept value "octet/stream" on the return download to "application/octet-stream".

The test should write Latin-1 bytes for "Numéro 42" to the same path and run Depot under a new name, latin1.txt. It should then assert that the stored file is byte-for-byte equal to what was written, not compare decoded text.